When the OS cancels a touch (an incoming call, a system gesture, the app losing focus), the game never clears its "finger down" state. On the next frame the camera-drag code reads the first touch even though no touches remain, throws, and the generic error panel appears. Separately, the synchronous dictionary request leaks its request stream and response when the connection fails partway through. Cancelled touches should end a drag cleanly with no error, and the network call should release its resources on every path.

In Update, fTouch is set when a touch begins and cleared only when the phase is TouchPhase.Ended. The drag handler then checks fTouch and calls Input.GetTouch(0) without looking at touchCount. The existing comment already admits the hazard: if the touch count drops to zero without an Ended phase, GetTouch(0) throws and Update's catch shows the error panel. TouchPhase.Canceled is that case, since a cancelled touch never reports Ended. I could guard GetTouch with a touchCount check instead. But treating Canceled as a terminal phase fixes the state itself rather than papering over it in one reader, and Ended and Canceled are the two final phases of a touch. So I clear fTouch on either, and I reword the comment to say so. A test should fire a touch through Began into Canceled and confirm that fTouch is false and that no exception reaches the error panel.

In PostG9, the request stream, the response and the response stream are plain locals. If Write or GetResponse throws, nothing closes them. Making them using declarations disposes them on every exit path. The explicit stream.Close() after Write can stay, because disposing an already-closed stream is harmless, and the request stream has to be closed before GetResponse anyway.

The StreamReader stays as it is. Closing dataStream through the using declaration covers it, though I still need to check how the reader is closed later in the method. The comment on the method should say that cleanup now happens even on failure.